The generated DataRecordSequences program has two problems. Its constant block (CNT_SEQUENCE, BUFFERSIZE, SIZE_RECORD_BUFFER_SEQUENCE and the rest) is emitted as a VAR_ACCESS list when it should be a local constant section. Its TwinCAT task-cycle-time branch is chosen by comparing the target against a fixed pair of enum values. Both should follow the project's updated interface kinds and its shared TwinCAT target check, so every TwinCAT variant gets the right code.

Right now CreateDataRecordSequenceLocalVariableDefinitionsConstants builds its list with PouInterfaceType.VarAccess, even though every variable in it is marked SetIsConstant(true) and carries an init value. These are local constants, so the section kind should be LocalConstant. Further down, the task cycle time conversion (100 ns units divided down to ms) is guarded by an explicit check for TargetSystemModel.TwinCAT_V3 or TwinCAT_V2. Elsewhere the generator is moving to PlcHelper.IsTwinCat and PlcHelper.IsCodesys. Those files compared against other names for the same enum (TC_TWINCAT30/31, ST_CODESYSv34/35), which suggests the hard-coded pairs can miss or drift from the real enum members. One shared predicate keeps every generator agreeing on which targets count as TwinCAT.

I'll switch the interface type and replace the comparison with PlcHelper.IsTwinCat(targetSystem). I'm not inlining an updated pair of values, because that would reintroduce the drift. The non-TwinCAT else path stays as it is. I should check that IsTwinCat covers exactly the TwinCAT variants the old check meant to match, and that LocalConstant serialises to a constant local section in the PLCopen output.

Tests should assert three things. The constants come out in a constant section with their init values. TwinCAT targets get the cycle-time code. CODESYS targets take the other branch.